The war screen's two ranking buttons still refer to the ranking type by the old, misspelled enum eRnakingType.WARTYPE. Other screens are moving to the single RankingType enum for ranking identifiers, including the boss screen, the home screen and a shared gDefines mapping that points at RankingType.WAR. The war screen should set the ranking manager's current type and clear its update flag with the same unified identifier. That keeps war ranking consistent with the rest of the ranking code and lets the old enum be retired.

Today, when the left or right ranking button on the war screen is pressed, the handler sets rankingMgr.currType to (int)eRnakingType.WARTYPE and sets warTeamID to 1 or 2. It shows the waiting indicator, resets warIndex to 0, and calls requestUpdateWarRanking with the first daily war ID and the team. It then calls setUpdateFlag with the same eRnakingType value set to false. The rest of the ranking code is switching to RankingType: ProcBOSS uses RankingType.BOSS_POINT, ProcHome replaces eNetCmd values with RankingType members, and gDefines maps WAR to RankingType.WAR. If the war screen keeps the old enum, its integer key could disagree with what the ranking manager and other callers now use, and the old type cannot be removed.

The fix is to replace both eRnakingType.WARTYPE references in each button branch with RankingType.WAR, four places in all. The team IDs, request calls and waiting indicator stay as they are. I'm not adding a local alias or keeping the old enum as a shim, because the other screens cast RankingType directly.

One thing still needs checking: whether RankingType.WAR has the same integer value as the old WARTYPE. If it differs, any stored flags or reply handlers keyed on the old value also need to move. The reply handler that opens the Ranking screen probably reads currType, so it should use RankingType too. A test should press each ranking button and confirm three things: currType equals (int)RankingType.WAR, the update flag for that key is false afterwards, and warTeamID is 1 or 2.